Every time the shell file-operation helper class is first touched, it spins up a pool of STA worker threads sized to the processor count. This happens even when no asynchronous copy or move is ever started. That wastes threads and slows type initialization. The threads should only be created when an operation actually needs them.

Right now ShellFileOperation holds a static readonly StaTaskScheduler built with Environment.ProcessorCount. That field is initialized along with the class, so any call into the class creates the scheduler. Calls to Link count too, though plain use of the constants does not, since const values are compiled in at the use site. Building the scheduler probably starts one STA thread per processor straight away, and those threads then sit idle for the life of the process. The only consumer is the asynchronous copy/move path, which hands the scheduler to the task factory as its last argument alongside CancellationToken.None and TaskCreationOptions.None.

I'll wrap the field in Lazy<StaTaskScheduler> and read .Value at that single call site. I'd rather not drop to double-checked locking or a nullable field with manual initialization. The default Lazy mode is thread-safe, so concurrent first copies still share one scheduler. If the constructor throws, Lazy caches the exception and rethrows it later, which is acceptable. A test should confirm that calling Link does not create any STA threads, and that two parallel copy requests end up using the same scheduler instance.